Several UI test classes each carry their own private copy of the same helper for pressing a main-window button. The helper selects the button's tab page, clicks it, and puts the previously shown tab back. Some classes also copy a reflection-based click for controls that have no PerformClick. The copies have drifted in name, signature and comments. These helpers should exist once, shared by every test class, so that the tests all open calculators the same way a user does. A future fix to that behaviour should then need to be made in only one place.

In this class, the private Shared Sub Press(b As Button) saves MetroTabControl1.SelectedIndex and selects the button's parent TabPage. It then calls b.PerformClick and restores the saved index. GasLine, LiquidLine and SteamValve all use it, and so does the templates-location test, which presses MetroButtonTemplLoc twice. GasDropTests has a word-for-word copy of Press and also a Click that invokes Control.OnClick through reflection. SteamTests has an instance Press that takes a Control and casts it to Button. ValveToolTests has the same logic under the names Open and ClickPicture. That makes four or more copies of one idea with slightly different names, signatures and comments.

The tests already share the Ui helper for Run, WhenShown and Messages, so Ui is the natural home for Press and Click. A base test class would be the other option, but it forces inheritance on every test class. The existing helpers are already called as Ui members, so I'll add Ui.Press and Ui.Click and point every call site at them. This class then loses its private Press and calls Ui.Press(...) in GasLine, LiquidLine, SteamValve and both MetroButtonTemplLoc presses. GasDropTests and ValveToolTests can also drop their Imports System.Reflection, since reflection will live only in Ui. This file keeps its own Imports System.Reflection, probably because something else in it still uses reflection, so I'll leave that import alone.

Signatures need care. SteamTests passed a Control and cast it, and the others passed a Button. Every call site passes a MetroButton field, so Press probably takes a Button. Click must accept any Control, because it is used on labels, ListViews and PictureBoxes. Press should keep casting Parent to TabPage. That assumes each button sits directly on a tab page, which is what every current copy assumes too. Restoring SelectedIndex after the click puts back the page that was shown, though later presses in the same test do not depend on it, since each press selects its button's own tab page first, as in the two presses in a row here.

The existing tests are the check. The GasDrop, LiqDrop, SteamPSV and template-folder export tests should pass unchanged once every call goes through Ui. If behaviour drifted, for example a tab not restored or a click that skips the page, the template-location round trip and the exports built from GasLine would probably be the first to show it.